When the hero panel opens and at least one listed hero is owned, it auto-selects the first hero in the list even if that hero isn't owned. That shows the wrong hero's info at the bottom. It should select the first owned hero instead.

AutoSelectHero in CysaVel.UI starts selectHeroId at -1 and loops over heroIds. Whenever HeroManager.Instance.IsOwnHero reports a hero as owned, it assigns heroIds[0] instead of heroIds[i]. So ownership of any hero causes the list's first entry to be chosen, owned or not. The doc comment even describes this as intended, but it's the bug. The loop also never breaks, though with a constant index that didn't matter. The result then goes into m_curHeroId.

The fix is to assign heroIds[i] and break on the first match, so the earliest owned hero wins. Without the break, the last owned hero would be picked. The no-owned case should still leave the id at -1. I'll update the summary comment to match. A test should cover three lists: one whose first entry is unowned but a later one is owned, one with several owned heroes (expect the first owned), and one with none owned (expect -1).